When the app looks up earlier logs of the same exercise, it only picks up the first completed set from each past exercise log. Any later completed sets in those sessions are ignored. History and comparison data should reflect every completed set, not just one per session.

Right now the query filters similarWorkoutLogExerciseMappings to those whose Exerciseid matches currentWorkoutLogExerciseMapping. For each match it projects one anonymous object, holding FirstOrDefault of the completed WorkoutLogSetMappings plus DateCreatedLocal. So every past session yields exactly one entry, and only its first completed set is used. A session with no completed set still yields an entry, but its workoutlogSet is null. That means the Count > 0 check can pass on nothing but nulls, and whatever reads workoutlogSet later may probably hit a null.

I'll flatten instead. SelectMany over each matching exercise log, keep every set where IsCompleted is true, and pair each one with its log's DateCreatedLocal. The anonymous shape keeps the same property names, so code downstream of the list should still compile. It now sees multiple entries per date, though, so I still need to check whether it assumes one per session, for example when grouping or picking a best set. Sessions with no completed sets now add nothing, which also removes the null case. A test should seed one session with several completed sets and one with none, and check that the count and dates cover every completed set.